Deleting an education entry only checks that the caller may edit the given user's profile. It never checks that the education id belongs to that user, so an id from someone else's profile can be removed. A delete should only go through when the entry belongs to the user named in the request, and fail with the usual "Education not editable." no-access error otherwise. Separately, the admin flag used by the education view and edit paths is kept as shared object state. It should be worked out per call.

The delete path checks that the education id is present and positive, then calls CheckEditAccessSecurity(loggedInUserId, userId, schoolId) and goes straight to EducationDelete(educationId). The access check covers the user, not the record, so the link between educationId and userId is never checked. Before deleting, I'll fetch the entry with the existing EducationGet(userId, educationId) through the same provider cast and fill a list of Education with cCBO.FillList. If that list is empty, I throw cBLException with "Education not editable." and ExceptionCode.no_access, the same message and code the edit check already uses. Reusing that existing read seems better than adding a new owner-only query to the provider. It costs one extra round trip, which is fine for a delete.

The view and edit methods assign AccessFuncs.UserIsAdminInCategory to the IsAdmin member. That makes the result depend on whatever call last set it, which is fragile if the object is reused. I'll make it a local isAdmin in both places. In the list method, CheckViewAccessSecurity probably reads that member, so I'll call access.CheckViewAccess(FieldList.education, true, isAdmin, publish_or_profile) directly and add the entry unchanged. I'm not certain this matches everything CheckViewAccessSecurity did per item, such as any trimming of fields, so that needs a look. I also need to check whether CheckViewAccessSecurity or IsAdmin has other callers before touching them.

Tests should show four things. Deleting another user's education id throws no_access and leaves the row in place. Deleting one's own entry still succeeds. Admin and non-admin viewers get the expected list. The edit check still rejects non-admins without profile access to education.